Returning to the lobby after a level makes the game reload its bundled data. That quietly swaps out the game options the server already sent for the bundled defaults. The server's options should stay in force for the whole session once they have arrived.

When the lobby loads, NetworkManager reads the bundled data and assigns every list from it, gameOptionList included. That is fine at first start. Later, though, the server's options may have arrived through check_game_options, and after a round trip through a level the same loader runs again and overwrites them with the bundled ones. I want the bundled options to be only a fallback, so I'll keep whatever gameOptionList already holds and fall back to the bundled list only when it is null. I prefer this to skipping the whole reload, because the other lists probably still need refreshing from the bundle. The same loader also sets userInfo.game_level from the bundle, which holds a fixed value. I'll take the saved level from LocalDataManager instead, and the level-end test checks quest counting against that.

The server test already checks that the ranking refetch happens. After that, I'll go to the pause menu, press quit, and assert that the lobby scene is active again. Then I'll assert that gameOptionList is the same instance as before. A reference check pins this down exactly: a reload from the bundle would produce a new list even if its contents matched.